Users can't narrow the server browser to official servers, and there is no filter that hides empty servers. Add both an "official only" filter and an "online/with players" filter. Official status should also be indexed and stored with each server document, like the other boolean attributes.

This service builds a Lucene document per server. It stores fields such as mod count, password required, first person and BattlEye enabled, each boolean written as a "true"/"false" StringField with Field.Store.YES. There is no field for official status, so nothing downstream can query it or read it back from the index. I'll add FIELD_OFFICIAL from server.Server.Official and follow the BattleyeEnabled pattern exactly, so that queries and readers treat it like the other flags. Other code needs matching updates. The filter-side document builder should get the same field (stored NO there), and FIELD_OFFICIAL needs to be declared, probably next to the other field constants. The in-memory predicate should gain Online (players > 0) and Official checks. I'll place both before the joined bypass so they still apply to joined servers, and update the comment there to say so.

A test should pin down that an official server indexes "true" and a non-official one "false". For the filter, it should check that a joined, empty or non-official server is still excluded when Online or Official is set.